The calibration-phase test for In Power Transfer, and the other V_1_3_3 test files, still record outcomes with the underscore-prefixed `TestResult` members (`_PASS`, `_FAIL`, `_ERROR`, `_SKIP`, `_WARNING`). The shared result type is moving to its new member names, so these files have to use those names or the project will not build. Each check must keep reporting exactly the same outcome as now. A pass must stay a pass, a fail a fail, and a setup or capture problem an error. Reports and summaries depend on those categories.

This file checks the calibration phase. When the capture is incomplete, the test case is marked as an error. Otherwise it builds up to four sub-results. itest1 records whether the BSUT entered the Calibration phase. itest3 records whether an ACK went to the PRx for the RP/2 data packet. itest2 records the response to the SRQ/en data packet. itest4 compares the measured `Tcalecffect`, the difference of the two stop times, against `kv.t_Calibrate`. Every outcome goes through `UpdateTestResult` with one of `TestResult._PASS`, `TestResult._FAIL` or `TestResult._ERROR`. The sibling test files follow the same pattern and also use `_SKIP` and `_WARNING`.

The result type is moving to `PASS`, `FAIL`, `Error`, `SKIPPED` and `Warning`, so the old spellings will no longer resolve. The work is a careful rename at each call site. The casing is not uniform: pass and fail stay upper case, but error and warning become mixed case, and skip becomes `SKIPPED`. I should not rename by pattern without checking each target.

I could add the old names back as aliases on the enum instead of editing every file. That leaves two spellings for each value, and new code would keep picking whichever it finds first. It would also hide call sites that ought to move. Updating the callers gives one vocabulary and lets the compiler find anything I miss. Nothing here needs to change in its logic. The comparison `Tcalecffect > kv.t_Calibrate` still gives FAIL and anything else gives PASS. An ACK to SRQ/en is still PASS and any other message type is still FAIL. A missing response or an unsent packet is still an error, and the trailing `// Error` comments stay.

The risk is mixing up categories, above all turning an error into a fail. Error means the setup or capture did not allow a verdict. Fail means the device behaved wrongly. I will keep each mapping one-to-one: `_ERROR` to `Error`, `_FAIL` to `FAIL`, `_PASS` to `PASS`. In the other files, `_SKIP` becomes `SKIPPED` and `_WARNING` becomes `Warning`. Some files already mark "Could not capture complete messages" as a fail where this file marks it as an error. That difference predates this work and is not mine to change here.

Other files change too. Every file that names a `TestResult` member needs the same update, so a full build decides when I am finished. Something else still needs a look: any code that turns a result into text with `ToString`, or that stores it by name, such as exports, report templates or saved result files. Those would now see `PASS` or `Error` where they used to see `_PASS` or `_ERROR`. If anything compares those strings or reads old results back by name, it has to change to match.

A test should run each branch of this check on captured or stubbed message data and confirm the category of each row. With no Calibration phase, itest1 should be an error. An ACK to SRQ/en should pass and a NAK should fail. A `Tcalecffect` above `t_Calibrate` should fail and one at or below it should pass. With no IdentificationEnd phase there should be no T_calibrate row, and only the SRQ/en row should record an error. These should match what the code reports before the rename.